The lobby slot test builds a presenter with its model and player manager already placed in private fields, then calls the UI refresh directly. That skips how a slot really gets its data: through injection, where it receives its model and picks up the lobby scene's player manager. The test should drive the slot through that injection path alone and still check that slot 3 shows "Mira" and slot 2 shows "빈 슬롯". A break in how the slot wires itself up would then fail the test.

Today the test writes `_model`, `_view` and `_playerManager` onto `PlayerSlotPresenter` through the `Set` helper and then calls `UpdateUis`. It passes as long as the nickname lookup and the empty label work, but it says nothing about where those fields come from. On injection the presenter probably reaches `ObjectService.I`, reads its `lobbyScene`, and takes that scene's `playerManager`. If that chain broke, the current test would still pass.

So I want to call the private `OnInject` with the model and let the presenter set itself up. Only the view stays hand-placed, because injection does not supply it. For the real chain to resolve, I create a native `LobbyScene` and write the existing `player` pointer into its `playerManager` field at the IL2CPP field offset. I create a native `ObjectService` with its `lobbyScene` field pointing at that scene, and answer `get_I` on `ObjectService` with the service pointer. I find `OnInject` by reflection with Instance, NonPublic and DeclaredOnly, which keeps the lookup on the presenter's own method. I still need to check that `OnInject` takes the model as its only argument and that it refreshes the UI itself. If it does not, the nickname text never gets written and the assertion fails.

The dictionary lookup and nickname answers stay exactly as they are. The test should pin the same two outcomes: index 3 maps to a player whose nickname is "Mira", and index 2 shows "빈 슬롯". Both must arrive through injection alone. The method name should say that the nickname shows on injection.